The configuration panels report validation errors through a log-panel reference named `d`. That name is meaningless, and it differs from the name used when the panel is wired into the tabs. Validation messages should go through a clearly named log panel reference that is the same across all configuration panels. This makes the code readable before more panels, such as a customer values tab, are added.

In this panel, validation writes errors through `d.AddMessage`. This happens when an address cannot be parsed as hex, when the calibration config address falls outside 0 to 2048 - 5, and when `ATA5702_AddressDictionary.hasDuplicates()` reports duplicates, with one message per duplicate. The sibling panels do the same with `d`. The tab container, meanwhile, constructs panels with a field called `_logPanel`. A single-letter name for a shared logging dependency is hard to follow, and I'm about to add another tab that is built the same way. So I'll use `_logPanel` everywhere. The field or constructor parameter declaration, which probably lives in a shared base or in each panel's constructor, still needs a look so the rename compiles.

This is purely a rename. The message texts, the range check, and what gets appended to `res` for the bound control stay exactly as they are. The `KeyItem` construction in the key panel must pass the renamed reference too. A test should confirm that the out-of-range message and every duplicate message still reach the log panel and the returned error string unchanged.